Removing an effect has to renumber every stored reference to effects. That means the second effect in each effect record, the effect in each controller record and the global effect-group entries. The selector and its cases should be compared as one type, so this code builds and behaves consistently under strict typing. The renumbering rules must stay the same: the removed index becomes "none" (255), higher indices shift down by one, and lower ones and 255 are left alone.

When an effect is removed, three loops walk the stored references. They check byte 21 of each 32-byte effect record, byte 23 of each 24-byte controller record, and DataGlobal(91 + l + k) for k of 0 and 8 with l from 0 to 7. Each loop selects on the raw Byte and compares it with Case 255 and then with Case ind. The removed index ind is probably an Integer. That pits a Byte selector against Integer case expressions, which implies a widening of the Byte that strict typing allows, and the intended comparison type is unclear. The enum renames elsewhere in the project suggest the goal is a clean, strict build.

I'll widen the selector with CInt in all three places instead of narrowing ind to Byte. Widening never loses range, and the literal 255 still matches the "none" marker, so Case 255 keeps coming first and "none" is never renumbered. The bodies, including the SetData calls with CByte(255), stay as they are. A test should remove effect 4 and check that references to 4 become 255, that 7 becomes 6, and that 2 and 255 are unchanged. It should cover effect byte 21, controller byte 23 and both global group blocks.